When TMS starts the updater with -R as the last argument, the option is ignored. The updater then runs a full update and replaces the library and service, when it should only restart the service. The usage comment even warns that -R must come before another argument, which is easy to get wrong. The updater should honour -R wherever it appears on the command line. I also want a test that starts the app this way and confirms the installed files are left untouched, so the argument-order trap cannot come back.

The updater's argument loop runs while i is less than args.Length - 1, so it never looks at the final argument. That bound was probably chosen so the value-taking options -S, -D and -A could read args[i + 1] without running off the end. The side effect is that a flag with no value, like -R, is silently dropped when it comes last. The Main comment documents this as a rule ("before another argument") instead of fixing it. When TMS appends -R at the end, RebootOnly stays false and the run replaces files.

The fix I prefer is to loop over every argument and move the bounds check onto each option that needs a value, with i + 1 < args.Length alongside the -S, -D and -A tests. I could special-case the last argument for -R, but that keeps two parsing paths, and the next flag without a value would hit the same trap. With the per-option guard, a trailing -S or -D with nothing after it is simply skipped, leaving the path empty as before, rather than throwing. The Main comment then drops the ordering caveat.

For the test I extend the existing Update helper instead of copying its setup of the signed library and service, the trust store and the old files. An optional RestartOnly parameter appends " -R" after -D and its path, so -R is the very last argument, which is exactly the failing case. After the process exits, the helper must return early in restart-only mode. Its remaining checks expect exactly one Backup_ folder holding the old service, and Single() would throw when no backup is made.

The new test, RestartOnlyLeavesTheOldFiles, should pin two things. First, the run takes the restart-only path, which I expect to show as exactly one log matching *_RebootOnly.Log under AppUpdateLog. Second, dst still holds "old library" and "old service". Whether the service actually restarts is probably beyond what this test can observe, so I won't assert it. The same pass also fixes the last-chunk handling in UpdateFw, logs its exception message, and sets err_replace_flag only when the retry fails. This test doesn't cover those, and they may need their own tests.